When the drag mask is shown on the same display the window is already on, it receives position values left over from an earlier drag instead of the window's real position. The mask then appears in the wrong place. It should line up with the window's current Top and Left.

The method starts an STA thread and hands it top, left, width, height, the header height and the footer height. The footer is 0 when BottomGrid is hidden. The top and left values always come from DragOldTop and DragOldLeft. By the existing comment, those two fields are only refreshed when curDisplayID differs from this.CurrentDisplayId. When the IDs match, the thread receives coordinates from a previous call, so the mask is placed wherever the window used to be.

I'll keep the saved values for the display-change case, because that is the only time they are fresh. When the display is the same, I'll pass this.Top and this.Left. I'm choosing this over refreshing DragOldTop and DragOldLeft on every call, since those fields probably matter for other logic; that still needs a look. Width, height and the grid sizes stay as they are. I'll update the comment to match. A test should move the window on one display, trigger the mask, and check it matches the window's current Top and Left. It should also check that a cross-display call still uses DragOldTop and DragOldLeft.